The tModLoader download and launch flow in the Terraria view model is broken in several places. On a first install the pack is unpacked into a folder named after the archive file instead of the ModPack cache folder. Update detection compares only the day of the month, so a release from a later month on the same day is wrongly treated as installed. The update branch does not unpack reliably. Downloads fail when the target folder does not exist yet. On Linux and macOS the launch path contains a stray space. Installing, updating and starting tModLoader should work on every platform.

Right now the tModLoader routine has two branches. On first install it records rel.UpdatedAt, downloads the asset to path, checks the SHA256 digest and then calls Decompression.UnzipFileAsync(path, path, name). UnzipFileAsync extracts into Path.Combine(folder, name), so passing the archive path as the folder puts the output under the zip file's own path, which cannot work. The update branch uses the right target, the ModPack folder under Core.API.DirectoryManagement.GetCacheDirectory. But it calls RunSynchronously() on the task it gets back. That task comes from Task.Run and has already started, so this call probably throws instead of unpacking. Both branches should await the same call with the ModPack cache folder as the target.

The skip check parses the stored date and compares only .Day with rel.UpdatedAt.Day. Any release updated on the same day number of another month counts as already installed, and so does a same-day re-release. What I want to know is whether the stored value is the value we last saved. Both sides come from rel.UpdatedAt, since that is what is added and assigned to UpdateDate["tModLoader"], so a direct equality test is enough and needs no date parsing. I still need to check that UpdateDate's value type makes == a value comparison and not a reference comparison.

DownloadFileTaskAsync does not create missing folders, and on a fresh machine the cache folder for path may not exist. So before each download I create Path.GetDirectoryName(path). Directory.CreateDirectory does nothing if the folder already exists. On Linux and macOS the ProcessManager path is built as GetTerrariaDirectory + "tModLoader" + " " + "/" + "tModLoader", which inserts a space before the slash. It should be a plain "tModLoader/tModLoader". The Core.Base import looks unused here. I'll drop it and check that the file still builds with the DirectoryManagement references it keeps.

Tests should pin down the Decompression contract: the archive extracts into folder/name, and a missing archive raises an error. They should also cover digest checks for a "sha256:" prefix, upper-case hex, a wrong hash, a null digest and a missing file. For this routine it is worth checking that the stored and release dates are compared exactly, not by day of month. It is also worth checking that the first install and an update leave the unpacked files in the same ModPack location.